When I leave a folder and later return to it, the browser shows its old contents. Files that were created, deleted or renamed in it while another folder was shown never appear or disappear. A folder that becomes the one shown again should be re-read, so that what is displayed matches the disk.

Right now WatchFolder turns off the single FileSystemWatcher, checks that the path exists, and re-points the watcher at the new folder with IncludeSubdirectories set. Events are only raised for the tree being watched. So a change made to a folder outside that tree, such as a sibling or a parent, is never seen. Coming back to that folder only re-arms the watcher and does not re-parse anything, which leaves stale entities. The fix is to treat entering a folder that was not followed like a change event. That means calling StartThreadingTimer on it, so it gets the usual delayed, debounced refresh and shares the code with ordinary events.

I work out "followed" before disabling the watcher. It is true when the watcher was raising events and its path either equals the new path or, with subdirectories included, is a prefix of it. I compare with a trailing separator so that "foo" does not match "foobar". If the path is already the one being watched, I return early and avoid a pointless reset.

The test should cover this: go Home, change the folder's files, open it again, and expect the new listing. The Open helper also has to wait for the pending timers to drain.